When a percent attack buff, such as tower 16's aura, wears off a turret, the turret does not always get its old attack back. With a 30% bonus, a turret at 30 attack goes to 39, and when the buff ends it lands on 31 instead of 30. This is a permanent stat drift. Removing a buff must restore exactly the attack the turret had before it was applied.

Right now AddAttackPercentDone divides attackMin and attackMax by (1 + percent) and rounds up with CeilToInt. Rounding up is needed because the forward step truncates the bonus: 10 + 25% is 12, and 12 / 1.25 is 9.6, which must come back as 10. The weakness is float error. 39 / 1.3 evaluates to a hair above 30, so the ceiling jumps to 31. Rounding down or to nearest would break the truncation case, and an epsilon would only be a guess at the margin.

I'll pull the inverse into a small helper used for both min and max. It takes the ceiling as a candidate. It then re-applies the forward rule, before + (int)(before * percent). If that overshoots the buffed attack, it steps the candidate down by one. That gives the inverse of the forward rule, not of an ideal float division. The test for tower 16's aura should switch to 30%. It should set attackMin to 14 and attackMax to 30, so it covers both the truncation case (14 to 18) and the float-overshoot case (30 to 39). Then it checks that both values come back exactly when the aura expires.